Several local variables across the game and utility code have misleading or meaningless names. One example is a variable called checkOtherHero in an enemy collision check, when it actually holds another enemy. We want names that say what each value is, so the code reads correctly and is easier to maintain.

In this enemy routine, I take the tile directly below the enemy's next position and cast its Character to BaseEnemy. If that is a different enemy, I stop the jump and rest this enemy on top of it, using that enemy's Position.Y minus Height. The local holding the cast is named checkOtherHero, but it can only ever be a BaseEnemy or null. Anyone reading it would think enemies collide with the hero here. I rename it to checkOtherEnemy everywhere it is used: the declaration, the null and self check, and the Position assignment.

Behaviour must stay identical. The same cast, the same != this guard, InJump = false, the same Y offset and the same true/false returns. This belongs to a wider naming sweep (intron, _vec, v1/v2, mgz, _timeRect and others). Since it is pure renaming, no new test is needed beyond the project still building and enemies still stacking on each other.